When a mass export has no emission date, the year, month and day folders, and the matching parts of renamed files, are meant to fall back to the "Sin…" text (for example "SinAño"). That only works when the machine's culture writes short dates as dd/MM/yyyy or MM/dd/yyyy. Under en-US and similar cultures, the missing date is treated as real and year 1 shows up in the names. The fallback should work in every culture.

Today generarPathAno, generarPathMes and generarPathDia decide whether FechaEmision is set by comparing fecha.ToShortDateString() with the literal "01/01/0001". The comment already says this only matches some date formats. Under en-US the default DateTime formats as "1/1/0001", so the check passes. The path then gets the year 1, the month name and "01" instead of the "Sin" placeholders. The file-naming helpers generarNombreAno, generarNombreMes and generarNombreDia use the same string test and need the same fix.

I'd rather compare the value than pick some other string format. Something like fecha.Date != DateTime.MinValue does not depend on culture. It also keeps the old meaning: any time on 0001-01-01 still counts as "no date", because only the date part is compared. In generarRFCEmpresa I'll start rfcEmpresa as null rather than "". Callers probably need to tell "no company matched" apart from an empty RFC, so how the result is used later still needs a look. The test should force CurrentCulture to en-US, set FechaEmision to default(DateTime), and check two things: the generated path ends in SinAño\SinMes\SinDia, and the renamed file is "SinAño_SinMes_SinDia". It must put the original culture back in a finally block.